In the sow career activity follow-up calculation, two local counters are named `bornNumber` and `wearningNumber`, but they have nothing to do with born or weaned piglets. When a female leaves the herd with a pending covering, they decide whether that covering counts as qualified and whether it counts as fertilizing. The names mislead anyone reading or changing this code, especially next to the real farrowing counters nearby. They should be renamed to say what they hold. Behaviour and computed results must stay exactly the same.

In this method there are two int locals, `bornNumber` and `wearningNumber`. They are declared with the other per-career state, set to zero when that state is reset, and assigned in the branch that handles a `SowCareerResultBreedingOutput` event while `covering` is true. That branch takes several routes. The pregnancy state can be confirmed pregnant or not pregnant, with a matching confirmation event. The gap since `dateLastCoveringOrGestation` can exceed `coveringFarrowingIntervalMax`. The sow can be pregnant-not-confirmed past `numberOfDaysToSowConsideredPregnantMin`, and there is the negative-gestation case. Each route sets the pair to 1/1, 1/0 or 0/0. After that, if the first value is 0, `QualifiedCoveringNumber` only gets its null coalesced to 0. Otherwise the first value is added to `QualifiedCoveringNumber` and the second to `FertilizingCoveringNumber`.

So the first variable means "this pending covering counts as qualified" and the second means "it counts as fertilizing." The names point to born and weaned counts, and "wearning" is also misspelled. That is confusing because the same method has real litter counters such as `numberStillBornFarrow`, `numberLiveBornFarrow` and `numberAdoptedFarrow`. A reader could easily think born and weaned totals feed into the covering criteria. The existing comment even has to explain what the two variables mean.

I'll rename them to `qualifiedCoveringCount` and `fertilizingCoveringCount`, matching the criterion properties they feed. I'll also reword the comment to use the new names. I thought about a larger change, such as turning them into bools or pulling the classification into a helper that returns an enum. The additions use the values directly (`+ bornNumber`), and the "== 0" test controls which branch runs. Changing types would mean rewriting those expressions and risking a change in behaviour. A pure rename keeps every assignment, condition and addition identical. Restructuring can come later if anyone wants it.

A few edge cases need to be kept exactly. The reset block zeroes both values at the same point the other career state is cleared. Every branch assigns both variables, so nothing carries over from an earlier career. When the qualified count is 0, `FertilizingCoveringNumber` is deliberately left alone and `QualifiedCoveringNumber` is only normalised from null to 0. That must not change. Before saving I'll search the method for any remaining mention of the old names. The variables are locals, so nothing outside this method can refer to them. The reset block and the declaration are the only other places that need touching.

No other files change. No public API, serialized field or property name is affected, because `QualifiedCoveringNumber` and `FertilizingCoveringNumber` keep their names. The comment above the `if (covering)` block is the only documentation to update.

Since behaviour must not change, tests should pin down the current results. The cases are: a female leaving with a confirmed gestation, giving qualified +1 and fertilizing +1. A negative-gestation confirmation gives +1 and +0. An exit beyond `coveringFarrowingIntervalMax` gives +1 and +0. A pregnant-not-confirmed covering older than `numberOfDaysToSowConsideredPregnantMin` gives +1 and +1. The fall-through case gives qualified 0 from null, with fertilizing untouched. If such tests already exist they should pass unchanged. If not, adding them first would show the rename is purely cosmetic.